Loading a save that has no music stops whatever is playing, but the game still remembers the previous background music and sound-effect ids. A save made afterwards then records music that is not actually playing. Loading a music-less record should leave no music behind for later saves.

When Record restores a save and its bgmID is BGMData.ID.无, it only calls ResMgr.soundMgr.bgm.Stop(). It does the same for seID, calling soundMgr.sound.Stop(). ResMgr.bgmID and ResMgr.seID keep whatever the last play set them to. The sound goes silent, but the stale ids probably get written into the next save, so loading that save plays music the player never heard. The fix is to assign si.bgmID and si.seID to ResMgr in those else branches. That sets them to 无 and mirrors the playing branches. I would rather do this than clear the ids inside the stop calls, because other paths may stop the sound without meaning to forget the id.

The test saves slot 1 with no music. It then plays a BGM and a looping SE and loads slot 1. Next it saves again and loads that last save. At the end it asserts that neither source is playing and that both ids are 无. Checking the round trip through a second save covers the real bug, not just the stop call.